When a bullet is fired, its launch impulse comes out larger the farther the shooter stands from the world origin. That makes shots inconsistent across the level. A shot should fly at the bullet's configured force in the chosen direction, no matter where it is fired from.

In Bouncer, the code reads the owner's posX and posY and passes them into getForceValue. There they are added to the force components. A left shot by a "Bullet" gets x = posX - forceValue and y = posY plus the randomized value. Other tags get posX ± forceValue and posY + forceValue. The doc comment even says the impulse grows with distance from the origin. The cause is treating a position as part of a force vector. I could subtract a reference point instead, but the cleaner fix is to drop the position parameters entirely, so the force is just ±forceValue across, with the randomized or fixed vertical part.

The existing MissionTests check only asserts that velocity.x is negative. That check still passes near the origin and hides the bug. I'll move the Player to (9, -4) before clicking MoveLeft and ButtonFire. Then I'll assert that the soybean's x velocity equals -10 to three places, which probably matches its forceValue and mass. At that position, the current code would give a clearly different magnitude.